The config files page no longer builds against the reorganized shared libraries. Some namespaces it imports are gone, `Util` is no longer imported the same way, and the build-master context constructor now takes `deployableId` instead of `deploymentPackageId`. The page needs to compile again and keep building the same variable context.

The page imports `Privobex.BuildMaster.Files` and `Privobex.BuildMaster.Web.Controls.Extensions`. It also does a namespace import of `Privobex.PrivobexLib.Util`. When it builds the context for a config file, it calls `SimpleBuildMasterContext` with the named argument `deploymentPackageId: config.Deployable_Id`. After the library cleanup, the context speaks of deployables: `IBuildMasterContext` exposes `DeployableId`. So the constructor parameter is now probably `deployableId`, and the old named argument no longer binds. The two namespaces appear to have been folded away, since sibling pages drop the same imports or switch to `Privobex.BuildMaster.Util.Files`, which this page already imports. `Util` now looks like a static type under `PrivobexLib` rather than a namespace, so it needs a `using static` import for its members to resolve unqualified.

I'll rename the named argument rather than switch to positional arguments. That keeps each id mapped to the right parameter, and `config.Deployable_Id` still feeds the deployable slot. I drop the dead imports and change the `Util` import to `using static`. I still need to check that nothing else in the page relied on extension methods from the removed namespace, and that no other caller passes `deploymentPackageId`. A test should confirm the page builds, and that the context it creates carries the config's group, application, deployable and environment ids unchanged.